Across the HL7 messaging service, every call to the logger passes its event ID as a bare number (5, 7, 22, 33, 34, 35, 43 and so on). Nobody can tell what an ID means without searching every call site, reuse of an ID is easy to miss, and adding a new one risks clashing with an existing one. I want each event ID to have a readable name that is defined in one place. The numbers written to the event log must stay exactly as they are today, so that existing monitoring and log filters keep working.

In the inbound listener, each Logger.Warning, Logger.Error and Logger.Information call ends with a literal integer. The basic security failure uses 7. The catch that logs a failed request and then builds the error ack uses 34. The full message log entry uses 5. Both branches of LogACK use 43. Both folder-creation failures use 35. Listener start uses 23, the ThreadAbortException handler uses 22, the per-iteration catch uses 33, and the outer main-loop catch also uses 22. The same thing happens in the outbound sender, in the envelope reader (11 to 14), and in the thread base class (19 to 21). Numbers such as 5, 22 and 33 appear in more than one file, and only the message text shows that they mean the same event.

The problem is not wrong behaviour. It is that the meaning of each ID lives only in people's heads. I will add a single enum, EventIDs, to the HL7MSG namespace. Every call site will cast a named member to int, for example (int)EventIDs.ThreadStarted or (int)EventIDs.FolderCreationFailed. I prefer an enum to a static class of const ints. An enum gives one obvious home for the values, and the compiler will reject a duplicate member name. The Logger signatures keep taking int, so I only need an explicit cast at each call and the logger itself does not change. Changing Logger to take the enum would spread the change further than this cleanup needs.

Each member must carry exactly the number it replaces. Operators probably filter the event log by ID, so renumbering anything would break them quietly. Where one number is shared by several calls, I will give those calls one member. Both 35 sites become FolderCreationFailed. The 22 used for the thread-abort message and for the main-loop catch becomes ThreadAborting. The 5 used for full message dumps in both the listener and the sender becomes FullLogEntry. The 33 becomes ServiceWorkerMethodError in both worker loops. The main-loop catch is an error, and tying it to ThreadAborting looks questionable. Still, giving it a new number is a behaviour change, so it belongs in a separate decision and not in this refactor.

Some spots need a closer look. LogACK has two branches that both used 43, and both must map to ACKSent. The error calls in the envelope reader and two in the sender pass null for the exception, and that stays as it is. The envelope, thread-base and outbound files need the same treatment: ACKNotReceived for 15, InvalidResponseType for 16, MSASegmentNotFoundInACK for 17, the envelope members for 11 to 14, and ThreadStopped, ThreadPaused and ThreadResumed for 19 to 21. I should also grep the whole project for any other logger call that still passes a literal ID, so that none are left out.

The enum's member names become the vocabulary for these IDs, so I want them to read like the events they describe. I will keep any existing spelling of names that other code may already rely on, because renaming is not part of this work. I also need to make sure no two members end up with the same value by accident, unless they are meant to be shared.

A test should pin each EventIDs member to its exact integer. For example, BasicSecurityTestFailed is 7, ServiceRequestError is 34, FullLogEntry is 5, ACKSent is 43, FolderCreationFailed is 35, ThreadStarted is 23, ThreadAborting is 22, ServiceWorkerMethodError is 33, and so on through the other files. That way a later edit cannot change a logged event ID without a visible test failure. A second check could assert that the enum values are unique. This is only worth keeping if sharing an ID between two different events is not expected.